In the search-condition handling, the variable that holds the matched "USE_CDROM_ID=" line is named `usedCdRomId`. That reads almost the same as `useCdRomId`, which holds the extracted ID. The two are easy to confuse. The code should read clearly without any change in behaviour.

In the non-batch branch, the code declares a string initialised to null, then on the next statement assigns it the first line of `searchConditionFileArray` that starts with `realCdRomIdKeyName`. If one exists, `useCdRomId` becomes that line minus the key prefix, taken by `Substring(realCdRomIdKeyName.Count())`. The trouble is naming. `usedCdRomId` holds a whole line such as "USE_CDROM_ID=123", not an ID. It also differs from `useCdRomId` by a single letter, so a reader can easily take one for the other.

I'll give the line variable a name that says it is the line, `useCdRomIdLine`, and declare and assign it in one statement so the redundant null assignment goes away. I'm not touching the lookup, the null check or the substring logic. The variable is local to this else-block, so nothing outside it needs renaming. Behaviour is unchanged, so the useful test is a regression check: with a matching line, `useCdRomId` gets the suffix ("123"). With no matching line, it keeps its earlier value.